On non-Windows systems, and for install folders whose paths contain characters such as spaces, the error log's list of application DLLs and EXEs fails or lists nothing. Building that list should find the application folder reliably on any platform, so error logs stay complete.

GetDllsData takes the executing assembly's CodeBase, which is a file URI, and calls Path.GetDirectoryName on it directly. It then cuts the first six characters from the result, assuming a Windows shape such as "file:\C:\App". That assumption is fragile. On Linux the URI has forward slashes, so the remaining text is probably a relative path missing its leading slash, or the wrong characters are removed. Escaped characters such as %20 for a space are also never decoded, so Directory.GetFileSystemEntries may point at a folder that does not exist.

Turning CodeBase into a Uri and reading LocalPath gives a proper local path, with escapes decoded, before GetDirectoryName runs. This is cleaner than adding platform-specific offsets to the substring. The null check on startPath stays, and the .dll and .exe filtering and ordering stay the same. A test should write a log entry with XDG_DATA_HOME pointed at a temporary folder and check that the log file appears.